The test level that the scene helper builds lacks several parts that the real level scenes have: the main-menu ChangeScene, the death menu's Continue and main-menu buttons, the pause menu's buttons, the cutscene bars and the other text GUI, a start fade, and the checkpoint window of the cheats menu. Because of this, each test class patches its own copy of these parts by hand, and the copies drift apart. The shared level, and the scenes built from it, should come complete, so that tests only arrange what is particular to them.

Right now the checkpoint tests keep a private Level() helper. It calls Scene.BuildLevel with a blood damage particle on the player. It then adds a GoMainMenu ChangeScene with nextLevel "Main Menu" and save off. It also hangs a Continue with reloadSlot true and a GoMainMenu button under the death menu's UIDeathIntergate, and steps the engine. The "Ruinas" scene factory adds its own LevelStart object with StartFadeCamera. The cheats test builds a whole window under cheatsMenu by hand: a UICheckpointCheats, and a button with a collider, UIButtonKeys, a GoToCheckPointButton and a label. The pause and text tests do the same kind of thing: a Continue and GoMainMenu inside the pause menu, cutscene bars built from Animations, and the skip, narration, option and decision groups. The cause is the same each time: BuildLevel stops short of what the game code expects to find.

I want BuildLevel, and the scene parts and prefabs it instantiates, to hold all of this, wired as in the real scenes. Then the tests drop their additions. The private Level() here has to go rather than be trimmed. Once BuildLevel has the death buttons and goMainMenu, adding them again would double them, and the tests would silently use the copies they made themselves. The checkpoint tests then probably use the shared Level() that the pause tests call too. The Ruinas factory becomes a bare BuildLevel, which means the start fade has to come from the level build itself. The cheats test presses Delete with the window already in place.

Some details need care. The blood damage particle, the death Continue's reloadSlot and goMainMenu's save flag must keep the values the tests relied on, or the checkpoint and death assertions will change meaning. The parts are found through GetComponentInChildren, so each menu must hold exactly one of each component. The window under cheatsMenu must stay inactive until the key press opens it. Other parts of the change also add the main camera with the image effects to the menu and first scenes, and start the fade texture clear.

The tests should show the shared level is enough as it stands. Checkpoint saving and respawn, by falling or by death, should still reach Ruinas with the right coins and entry point. The cheats window should teleport only with cheats active and a slot set. The pause menu's main-menu button should load "Main Menu", reset pData.entryPoint to "Start", and log no engine errors.